The supplier-card action ("KartaDodavatele") in Synaptic_Sklad_Podkarty refers to `Partneri.Partner` by a short name that no longer resolves. The card should open through the fully qualified `Core.NETCore.Partneri.Partner` so the form compiles. Opening still needs a selected row with a valid supplier ID.

Today, when the grid has a selected row and `SelectedID("ID_Dodavatel")` is greater than zero, the "KartaDodavatele" case calls `Partneri.Partner.GetNew.Open`. It passes the supplier ID and a caller tag built from the current method's module name and method name, joined by "_". The short `Partneri` name probably depended on an import or namespace context that no longer reaches `Core.NETCore`. Related code, such as frmSkladovaSkupina, is also switching short `Setting.` and `IxlezaInfoPanel` references to fully qualified `Core.` names.

I could add an Imports at the top of the file. That might pull in other `Partneri` or `Setting` names and make them ambiguous, so I qualify just this one call. That matches how the other files are being fixed. The guard and the caller-tag argument stay exactly as they are. I should still check this file for other unqualified `Setting.` or `Partneri.` uses. A test should select a row with a supplier and confirm the partner card opens with that ID. It should also confirm that nothing opens when the ID is 0 or no row is selected.